The Sprite class stores its loaded image handle in a private field named ImageFile. The name is misleading. The field holds the integer handle that OpenGameKit.Graphics.LoadImage returns, not a file or a path. Readers confuse it with the file string that SetImage takes. The field should get a name that says it is the image itself. Behaviour must not change.

Sprite keeps a private int, currently called ImageFile. SetImage fills it from OpenGameKit.Graphics.LoadImage(file, transparent). Then the per-frame update passes it to DrawImage with the offsets, Width, Height and ImageAngle. DisposeImage and Dispose pass it to Graphics.DisposeImage. In every one of these places the value is a loaded-image handle. Yet the name suggests a filename, and in SetImage it sits right next to the real file parameter. That makes the code read as though a path were being stored. I am renaming the field to Image, which fits what it holds and matches the naming of the Graphics calls that use it.

The field is private, so the rename stays inside this class. The uses I know of are the declaration, the draw call, SetImage, DisposeImage and Dispose. I still need to search the rest of the class for any other reference before I build. I also have to make sure the new name Image does not clash with a type named Image that the file may use, such as System.Drawing.Image if that namespace is imported. Color is already in use here, so that import is probably present. Inside instance members the field should shadow the type name, but any static use of an Image type in this class would need a qualified name. No public surface changes and there is no behavioural difference. Existing sprite tests, if any, only need to keep passing after the project compiles cleanly.